The byte-formatting code in this data provider, which turns raw RDI values into display strings (the RDI 64818 speed-style words, the hex dumps for ids 304, 308 and 312 and for RDI 64912, and the nibble-digit expansions), is hard to read. It uses throwaway names like bArray, bArray2 and b, and it has casts to int that do nothing. I want it tidied so the next person can follow it easily. The same cleanup is going on in the interface-comms extensions. The displayed output must stay exactly the same for every input.

Right now each formatting branch copies y.ObjectValue into a local byte array. In the RDI 64818 branch that local is called bArray, and in the hex branches it is called bArray2. All of them walk the array with a byte counter named b. The 64818 branch reads pairs of bytes as big-endian words, divides each by 8 and joins them with ", ". The hex branches split every byte into a high and a low nibble, add '0', and add 7 more when the result goes past 57, so the letters come out as 'A' to 'F'. The nibble-digit branches for actualValue[5] and [6], and for [0] and [1], do the same split but without the letter adjustment.

The problem is only readability. The bArray2 name suggests there is a related bArray, but these are separate scopes with nothing linking them. The name b tells the reader nothing about its role as a loop index. Several expressions also wrap the masked and shifted value in (int), for example (int)((bArray2[b] & 0xF0) >> 4). In C#, a byte combined with the int literal 0xF0 is already promoted to int, and so is the shift, so the cast is pure noise. It makes the reader wonder whether some sign or width trick is going on, and none is.

My plan is to rename the arrays to valueBytes and the counters to index in each branch, and to drop the redundant (int) casts. The outer (byte) casts stay, because they do real narrowing. I am deliberately not folding the repeated nibble logic into a shared helper or swapping it for BitConverter or ToString("X2"), even though the repetition suggests it. Doing so would change more than needed, and it would risk subtle output differences in the branches that skip the letter adjustment. The goal is a rename with identical behaviour, matching the cleanup of the redundant casts in the comms extensions, where (int)1000 and (int)(c.interval+500) lose their casts.

One thing I have to check is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope. Elsewhere in this method there are already loops using index over actualValue, one with an outer-declared index and one with "for (int index = 2 ...)". I need to confirm those sit in sibling blocks and not in a scope that contains the new index declarations, otherwise the build breaks. The same goes for valueBytes across the branches. The loop bounds, the byte-typed counter and the upper-bound comparison in the 64818 loop all stay as they are. This cleanup is not meant to change which bytes get read.

Apart from that collision check, nothing else in the file should need to change. Everything is local to these blocks, and the comments explaining the formats still describe the code accurately after the rename.

A test should pin down the output before and after. Bytes 0x01, 0x90 under RDI 64818 should give the word 400 / 8, which the existing comment says shows as "50.000". A value containing 0x3F for id 304, 308 or 312, or for RDI 64912, should give "3F". A value with a byte whose high and low nibbles span both digits and letters should show both paths of the adjustment. For the nibble-digit branches, a known actualValue should produce its digit pairs followed by the copied remaining characters. Those expected strings should be captured from the current code and must match exactly afterwards.